Nothing checks that the shipped switch-box window settings fit the code that reads them. The 041 switch-box window keeps one mode entry per mode element, finds each by its tab's name, splits the combobox candidates on '|', and writes the chosen number into a field that is a fixed number of bits wide. A bad shipped file could break a tab, offer a value that doesn't fit, or point at an odd D address. I want a test that loads the real shipped settings file and catches these mistakes.

Today the switch-box window (SwitchBoxWindowVPH) builds a ModeData for each mode element, keyed by its mode_ctrl_id. At Set and when buttons are registered it looks the entry up with GetModeData, passing the tab's name. The candidate_caption string is split on '|', and the chosen number is written as device_data_length bits. The D access array is probably built only from even D addresses. The shipped settings.xxrmo under A001_001's MergedData/WindowSettingInformation is the real input. No test ties that file to these rules, so a renamed tab id, an oversized candidate, or an odd address would only show up at runtime.

I'll add a fact next to the other window-settings tests. It loads the shipped file through ServiceFactory.ShippedApp.DataDir and fills a SwitchBoxVPHDataSet the same way the window does: ctrl id, device_d_address, and a CommboBoxData holding the candidate string and the bit length. Then it checks the tabs mode1TabItem through mode4TabItem. Each must resolve to a ModeData, and I put the tab name in the assertion message so a failure says which tab broke. Every candidate must parse as an int between 0 and (1 << length) - 1, inclusive. The address goes through Usb.SplitDeviceCode, and the number it gives back must be even.

I'm reading the real file rather than a hand-written fixture because the goal is to guard what actually ships. One catch: if the file holds candidates that aren't numbers, int.Parse will throw and fail the test. That's the behaviour I want. The status-service tests that now expect extra status fields and a warning are a separate expectation update, and this test doesn't depend on them.